Popup template IDs are hard-coded as bare numbers across the UI code. The pause popup uses a literal 1 for the caution/message dialog, and other panels use literals such as 15. These magic numbers hide intent and are easy to get wrong. Reference popup templates by a named type instead.

In two places the pause popup builds an alert Definition with alertAttributes, meaning a hidden close button and the icon_caution icon. Each time it sets defKey to the literal 1 before calling ToString. That 1 is the message popup template, but nothing in the code says so. The same literal recurs in ResetButton, SelectSkill, OptionPopup, TransferPopup, UserProfilePanel and MapPanel. MapPanel also uses 15 for its banner popup and -10 for the bonus-stage dungeon.

I'm using the PopupType enum, cast to int as (int)PopupType.Massage, rather than a per-class constant, so every caller shares one source of truth. The Massage spelling is unclear, but it has to match the enum member. The cast must give exactly 1, or the wrong template loads, so I still need to confirm the enum's values. A test should pin down that (int)PopupType.Massage equals 1 and (int)PopupType.Banner equals 15.